When the QC results screen activates, it asks the PDC service for the quantities already checked for the selected operation. If that service call fails, the exception escapes OnActivate and reaches whoever activated the screen. The activation handler should instead report such failures through its own exception handling, like the rest of the method.

Right now OnActivate opens a PDCService and makes three GetCheckedQuantityOfOperation calls for the selected operation, one each for QCResult.Good, Rejected and Repairable. It then passes the three values to Screen.SetQuantityField. All of this sits before the try block, and the comment above it even says service errors reach the caller. The try that follows is empty, so its catch (Exception ex) guards nothing. A service fault, a network error, or a null where `.Value` is read goes straight up through the activation path and is not handled the way this handler handles other errors.

The fix is to move the whole using block, with the three calls and the SetQuantityField call, inside the existing try. I'm not wrapping each call separately. Partial quantities aren't meaningful, so one failure should skip the screen update and go to the single catch. The using still disposes the service on the exception path. I'll keep the comment but drop the sentence about errors reaching the caller, since that stops being true. What the catch does with the exception lives further down and is worth a look, though I don't plan to change it. A test should make one GetCheckedQuantityOfOperation call throw during activation. It should then check that OnActivate doesn't throw, that the error is reported through the handler, and that SetQuantityField is not called.